When a battle scene has no active Root object, tapping the pause button or pressing the back key fails: the pause popup does not open and the slot reels keep running. Pause, resume and the back-key toggle should still work there, holding and releasing the slot as usual.

Right now CommonData looks up "/Root" and calls GetComponent on it whenever battleController is null and the reels are not stopping on a match. In a battle scene without Root, GameObject.Find returns null, so that call throws. PopupUIRoot.Pause, Resume and BackButtonAction also read con.MissionCount and pauseBattle.pausing with no null check. BackButtonAction decides whether it is open or closed from pauseBattle.pausing. Without a battle, pauseBattle is probably null, so every one of these paths breaks.

I'll skip the Root lookup when Root isn't there. I'll guard the mission counter on con and every pauseBattle write on null. pauseSlot is always present, so BackButtonAction should key its toggle on pauseSlot.pausing. The comment says the two flags always switch together, so this keeps behaviour unchanged when both exist. The test loads SlotBattle through StandBy, deactivates Root, and checks that the button and two back-key presses each open and close the Pausing popup and pause /SlotReel.